Converting a numeric parameter code or string to ParameterType should return Unknown whenever this build has no matching named member. Right now, numeric input like 9999 comes back as an undefined enum value instead of Unknown. Callers then cannot tell whether a parameter is recognised.

ConvertIntToEnum turns the int into its decimal text and hands it to ConvertStringToEnum. That method calls Enum.TryParse with ignoreCase set to true. TryParse accepts any numeric string, so "9999" succeeds and produces a ParameterType value with no named member. Unknown is returned only for text that fails to parse at all, such as "NoSuchKey". The comment in ConvertIntToEnum states this behaviour outright, and it breaks the method's documented promise to return 'Unknown' if the ParameterType is unknown.

The smallest fix is to also require Enum.IsDefined on the parsed value inside ConvertStringToEnum. That repairs both entry points at once, because the int path goes through the string path. I keep the round-trip through text rather than adding a separate int check, and I drop the now-wrong comment. Enums with combined flag values would need more care, but probably ParameterType is not a flags enum.

The test should pin down several cases. Unknown must come back for an undefined int, for an undefined numeric string, and for an unparseable name. Defined values must still resolve, such as 15 to Unit_IsStreamUriSupported, and "unit_configurl" case-insensitively to Unit_ConfigUrl.